On the change-PIN screen, the Continue button turns active (dark blue with white text) as soon as the new and confirm PIN fields merely contain something, even if they are not both complete. It also stays active after the user deletes digits. Continue should look enabled only while both the new PIN and the confirmation hold a full six digits, and should grey out again whenever any digit is removed.

Right now, when the sixth digit of a field is entered, the code sets CodeImg6 to "Ellipse_Blue.png" and then checks only that NewPin and ConfirmPin are not null or empty before it colours the button "#150F96" with white text. That check is too weak. Finishing one field while the other holds only a partial PIN lights up Continue. The backspace handlers for the current, new and confirm PINs decrement currentPinPos, newCurrentPinPos and ConfirmnewCurrentPinPos, but they never touch ContinueBtnColor. Once the button is active, deleting a digit leaves it active. I'll make the enable condition require NewPin.Length == 6 and ConfirmPin.Length == 6.

In each of the three delete branches, after the position is decremented, I'll reset the button to the disabled look ("#D7D7D7" with "#AFAFAF" text). Recomputing the full condition on every delete is not needed, because the button should grey out whenever any digit is removed. That holds only if NewPin and ConfirmPin are never null when the length is read; they probably start as empty strings, but I should confirm. Tests should check that the button stays disabled with one full PIN and one partial PIN, enables at 6+6, and greys out after a single backspace in any of the three fields.